The death-handling branch in Health uses cryptic local names. `alAbil` holds the dying animal's AllyAbility, and `getAllAbility` holds the player's GetAllysAbility. The second reads like "get all abilities." Readers misread the ally bookkeeping. The names should say what they hold, with behavior unchanged.

When a non-player animal dies, Health looks up its AllyAbility into `alAbil`. If it has a ChildAbility, Health decrements the parent's `childsCount` and saves it to PlayerPrefs. If `alAbil.isAlly` is true, it fetches the player's GetAllysAbility into `getAllAbility`. It then removes the ally from `allies`, decrements `alliesCount` and persists that value. The logic is fine, but `getAllAbility` suggests "all abilities" rather than the player's ally roster. `alAbil` is an opaque abbreviation. I'm renaming them to `allyAbility` and `playerGetAllysAbility`, which name both the owner and the type. I'm keeping `child` as it is, since it already reads clearly.

This is a pure local rename. The null check, the `isAlly` condition, the list removal, the counter and the PlayerPrefs keys "childsCount" and "alliesCount" all stay identical. Nothing outside the method refers to these locals. Similar vague names in PredatorAbility, BotManager, EatAbility, Mission and SuperAttackAbility get the same treatment in the same pass. Existing behavior checks should pass untouched. A test could kill an ally and assert that it leaves `allies` and that `alliesCount` drops by one.